The Index user control defines its own Profile and ApplicationInstance properties that hide the inherited members. Each one depends on a web-site-generated type, DefaultProfile or ASP.global_asax. That ties the control to one site's generated code and gets in the way of building or reusing it elsewhere. These two overrides should go, and the control should rely on the members it inherits.

UserControls_Index derives from FT.BaseUC. It redeclares Profile with `new` as a cast of this.Context.Profile to DefaultProfile, and ApplicationInstance as a cast of this.Context.ApplicationInstance to ASP.global_asax. These look like the strongly typed accessors that ASP.NET generates for web-site pages. Copied into a code-behind class, they tie the control to types that only exist in one generated site assembly. They also hide whatever the base class offers under the same names.

The simplest fix is to delete both properties so that callers use the inherited Profile and ApplicationInstance. Any code in this control that reads typed profile fields or global_asax members through them will stop compiling or lose its typing. I need to search the control for such uses and cast at the call site, or move to the base class's accessors. The same pattern probably appears in other controls and pages and should change with this one. What to check afterwards is that the project compiles without DefaultProfile or ASP.global_asax being referenced here, and that the control's profile reads still return the same values.